When an area scene's entry in an area's occupancy scenes dictionary is updated, the stored key is compared against the raw area scene number. The check should use the occupancy scene that the number maps to, so that entries are kept or replaced correctly.

Right now, in the else branch, I take the key at `index` from `areaModelView.OccupancyScenesDictionary.Keys` and compare it with `Number`. The entry is replaced only when the two differ. The dictionary is keyed by occupancy scene, though, not by the area scene number. So the comparison mixes two numbering schemes. When an area scene maps to an occupancy scene with a different value, the entry probably gets removed and re-added even though the key is already right, or left alone when it should change.

The fix is to compare against `ReferenceInfo.OccupancyScenesExtended.GetOccupancySceneForAreaScene((int)Number)`, cast to int to match the key type. I use the existing mapping rather than adjusting numbers by hand, so the keys stay consistent with however they were inserted. The key that gets added after removal probably also needs to be the mapped value. That code still needs a look, or the dictionary will keep mixing schemes. A test should pin down that an area scene whose mapped occupancy scene equals the stored key leaves the dictionary unchanged. It should also check that a scene whose key differs ends up under exactly one key.